When a saved document holds a wireless inertial variable and a channel variable that refer to a sensor no longer present in the loaded document, reading those variables back from XML should still work. The variable definitions must come back intact, and the reader must land in the right place. Users should not lose a whole project because one sensor is not plugged in.

Serialising works through PutTo on CWlInertialVar and CWlChannelVar. The sensor is referenced by its display string for the inertial variable and by its channels for the channel variable. On load, LoadFromXml probably looks that sensor up in the document, and an empty CDocument gives it nothing to find. I suspect the lookup throws, or it returns early without consuming the element, so the next variable or the closing Variables element gets misread. I still need to check both LoadFromXml paths and make them tolerate a missing sensor: keep the stored names, read through to the element's end, and resolve the sensor later.

The test I'm adding pins this down. It builds both variables against a document with the quarter-turn sensor and writes them inside a Variables wrapper. It then reads them one after the other into a fresh CDocument and finishes with ReadEndElement. That last call only succeeds if each LoadFromXml leaves the reader positioned exactly after its own element. The test passes if no exception is thrown along the way.